The view type on app view settings is moving from the AppViewType enum to a plain integer, probably so that view types no longer have to be members of one closed enum. Code in the reports service that switches on or compares view.Type against enum members no longer compiles. It must build again and still route each view type to the same handling as today.

The reports service dispatches on view.Type when a view is added. Graph goes to OnGraphViewAdded and Sheet to OnSpreadsheetViewAdded. SimpleRunView, SimpleRunCaptureView and DmaCreepCollectionView go to AddExperimentView, ResultsLog to AddResultsLog, and ParameterView to AddParametersView. When a view closes, the service also checks for AppViewType.Report. Once Type is an int, case labels written as enum members are no longer valid against an int switch, and the equality check against Report no longer type-checks either. The same break appears in the document code and the report helpers.

I keep the enum as the place where the known values are named and cast each member to int at the comparison, rather than casting view.Type back to AppViewType. That keeps the case labels constant and works even if Type later holds values the enum does not list. The one place that needs the opposite direction is the helper's List<AppViewType>.Contains check, and it casts Type back to the enum. The other consumers, such as GetViewsOfType and AllowedNewViewTypes, also need a look. A test should check that each listed type still reaches its handler, that an unlisted value falls through without error, and that closing a Report view still takes its own path.